In the bend-notch preview drawing code, two local names don't match the rest of the code. The left end of the sheet edge is called `paperLeft`, but its partner on the right is `sheetRight`, and everything drawn there is the sheet. The label-drawing helper names a brush `text_brush` in snake case, while the locals around it use camelCase. Readers have to stop and wonder whether "paper" means something different from "sheet". The names should be consistent and follow the project's C# style, with no change to what gets drawn.

The preview routine works out the horizontal extent of the sheet edge as `bounds.Left + 30` and `bounds.Right - 30`, but stores them as `paperLeft` and `sheetRight`. Both values mark the same sheet boundary, and both go to `g.DrawLine` with `boundaryPen`. In the `NotchShape.None` branch they run from one end of the edge to the other. In the notched branch they run up to `notchLeft` and from `notchRight`. The "paper" name suggests a separate concept that doesn't exist, so I'm renaming it `sheetLeft` to pair with `sheetRight`. Further down, the badge/label helper declares `text_brush` next to `fill` and `border`, and I'm renaming it `textBrush` to match their camelCase.

This is purely a rename, so the values, pens and draw calls stay exactly as they are. The only thing to get right is catching every use. `paperLeft` appears in two `DrawLine` calls, one in each branch, and `text_brush` appears in the `using` declaration and the `DrawString` call. Both are locals, so nothing outside these methods can refer to them, and the compiler will flag any use I miss. I'm choosing `sheetLeft` over renaming both sides to "paper", because `sheetRight` already exists and "sheet" is the domain term for sheet metal.

No behavioural test is really needed. The build succeeding is the check, and if preview rendering has a snapshot or visual check, it should come out identical.